The comments in the digit-image branches of the follower monitor views are hard to follow. They use a numbering scheme ("2.", "a.", "b.", "3.") whose earlier steps don't appear nearby, and the grammar is broken ("There is no local image buffer exists"). Readers can't easily tell what each branch does. The comments should say plainly what happens when the digit images are already stored and when they are not. Code behaviour must not change.

The same logic appears in two places in this view code. Each checks Application.Current.Properties for the key theme + "9". If the key is missing, it calls vm.DownloadNumberImage(theme) with an empty continuation and, while that runs, loops up to maxNumberLength building an image URL from Constants.ImageBaseUrl and the theme. If the key is present, it reads local keys built from theme plus the digit at each position. The comments on these branches are the numbered remnants "2. There is no local image buffer exists", "a. Download number images then save in local buffer", "b. Download number images directly" and "3. There are local image buffer exists". Their step numbers point to a sequence that isn't laid out anywhere close by, and the wording is ungrammatical.

I'll replace each with a short plain sentence that says what the branch does. One says the digit images aren't stored yet. One says they're downloaded and stored. One says that meanwhile they're shown from their download addresses. The else branch says they're stored. The new wording has to match the code: the download really is fire-and-forget, and the loop really does use URLs directly. I'll keep "buffer" out of the wording because it doesn't explain what is stored or where. Both copies get the same text so they stay in sync. The longer explanatory comments nearby about the "9" key and digit 0 stay as they are. Since only comments change, nothing new needs testing. I only need to confirm the build still passes and the two sites still read identically.